The code that records long-term achievement progress and refreshes the upgrade slides reaches into shared arrays by bare numbers: 0 for mental level, 7 for muscle points, 13 plus an offset for per-muscle levels, slide 0 or 1, muscle stat 3 for abs, and so on. Nobody can tell what these mean without cross-checking other files, and one wrong digit quietly saves progress to the wrong achievement slot. Each index should name what it refers to, while every value keeps landing in the same slot it does today so that saved player data stays valid.

Right now the level-up code writes achievement data by raw position. LevelUpMental stores the mental level into GLOBAL.AchiveData[0] and calls DataMgr.Inst.SaveAchive(0). LevelUpMuscle stores the muscle point total at 7, WaitEnergy at 8, and each muscle's level at 13 plus the muscle type. The job section writes job_count at 1 and WaitMoney at 10. Slides are picked the same way: SlideList[0] is refreshed after mental and skill level-ups, SlideList[1] after a muscle level-up. Elsewhere the same pattern repeats. Shares go to 4, energy to 9, money to 11, touches to 12, and the minigames sum MuscleStat[3], [5], [4], [0], [2] or [6], [8], [7].

The problem is not a runtime fault. The intent is invisible. Reading `AchiveData[10] = GLOBAL.WaitMoney` tells me nothing about whether 10 is the right slot. The per-muscle block relies on an unstated rule that muscle type order lines up with achievement order starting at 13. The old expression `(int)(13 + muscleType)` even does enum arithmetic before the cast, which hides the intent further.

I'll introduce named enums for achievement slots and for slides in DEFINE, next to the existing MUSCLE_UP. Each call site will cast the name to int. The per-muscle slot becomes the CHEST achievement plus the muscle type. A plain set of int constants would also work. But an enum keeps the slots grouped and ordered in one declaration, and that order is exactly what the CHEST-plus-offset arithmetic depends on. For muscle stats I'll use the MUSCLE_UP names the code already passes into LevelUpMuscle, rather than inventing another mapping.

The values have to stay exactly what the literals are today, because SaveAchive persists by index and existing players' data is keyed that way. That means MENTAL_LEVEL 0, JOB 1, SHARE 4, MUSCLE_POINT 7, ENERGY_PER_SEC 8, ENERGY 9, MONEY_PER_SEC 10, MONEY 11, TOUCH 12 and CHEST 13. The slide names need SLIDE_MENTAL at 0 and SLIDE_MUSCLE at 1. The slots in between (2, 3, 5, 6) are not used in these files, so they probably still need declaring to keep the numbering honest. The per-muscle entries after CHEST must follow the MUSCLE_UP order one-to-one.

I also have to confirm the MUSCLE_UP mapping the minigames imply: CHEST 0, LATISSIMUS 2, ABS 3, ARM_UPPER 4, ARM_LOWER 5, HIP 6, LEG_UPPER 7, LEG_LOWER 8. I need that before swapping names in, or the minigame max points and the skin alpha shift silently. Besides this file, the same replacement goes into the muscle init loop, the skin-color code, both share popups, the energy and money tick code, the touch counter, and the two minigames. Afterwards I should search for any remaining bare AchiveData, SlideList or MuscleStat literals so none are left mixed in.

A test should pin the numeric value of every new name to the old literal. It should check that the CHEST-based slot for each MUSCLE_UP value equals 13 plus that value, and that each minigame's maxPoint comes out the same for a given set of muscle levels. A save-and-load round trip on an existing save file would confirm that achievement progress still appears in the same place.